In this tile-based control, changing BackColor or ForeColor leaks the old brush, and handlers attached to the color-changed events never fire. When the control is narrower than one tile, the column count comes out as zero, which breaks the row and layout arithmetic that uses it. Fix both.

Right now OnBackColorChanged and OnForeColorChanged each swap in a new SolidBrush without disposing the one they replace, so every color change drops a GDI object. They also never call the base method. That means the BackColorChanged and ForeColorChanged events are never raised for subscribers, and probably child controls never get their inherited colors either. I dispose the old brush before assigning the new one, then call base after Refresh. This assumes BackBrush and ForeBrush are never null when the override runs. I still need to check that the constructor initializes them before any color can change.

GetColumnsCount floors Width divided by ts.Width, so any width below one tile gives 0. GetRowsCount uses that count, and a zero there would likely divide by zero or lay nothing out. I clamp the result to at least 1 so a narrow control still shows one column. I considered raising a minimum width instead, but clamping keeps the rest of the layout math working without callers having to care. A test should cover a width smaller than ts.Width returning one column, plus event subscribers firing when the colors change.